In the produce-log bench, double-clicking a log row does nothing today. Users should be able to double-click a log to open the produce-log report form for that row's job bill and enter a new report. After the form closes, the list should refresh and show the new entry.

Right now the bench's dgvViewer4Logs only lists ProduceLog rows filtered by JobBillCode, title and detail, and nothing listens for a double-click. I'll subscribe to the viewer's OnUserStrike event rather than wiring a raw grid event, since the viewer already raises it on double-click. The handler reads JobBillCode from the selected row. When no row is selected, it falls back to the bench's own JobBillCode condition. It then opens FormProduceLog and calls base.Query() on FormClosed, so the new log appears without a manual requery.

The existing test already opens the bench and checks that the single "印刷" row is there. I'll extend it to invoke the viewer's private mView_DoubleClick via reflection, since that's what a real double-click goes through. The test then finds the open FormProduceLog, sets txtTitle to "装订" and calls Commit. It asserts that the viewer's data now holds exactly "印刷" and "装订", sorted ordinally so the CreateTime DESC ordering doesn't matter. I still need to confirm that Commit actually closes the form, so that FormClosed fires and the requery happens.